The render code for the create-user form wraps its valid-submit handler in an explicit delegate construction. This adds noise and is inconsistent with how the handler could simply be passed. I want the callback registration cleaned up so the form code reads plainly, with submit behaviour unchanged.

Right now CreateUser builds its EditForm and registers OnValidSubmit by calling EventCallback.Factory.Create<EditContext> with the handler wrapped in new Func<Task>(HandleValidSubmitCreateUser). That wrapper exists only to pick an overload explicitly. If I pass the method group directly, the compiler should resolve it to the Func<Task> overload, provided HandleValidSubmitCreateUser stays parameterless and returns Task. I'll confirm that it builds cleanly rather than reporting an ambiguity. Behaviour should not change. The callback still fires only after validation passes, with `this` as the receiver.

The same cleanup belongs in Login, which registers HandleLoginValidSubmit the same way. In CreateUserOptions, the (object) casts on the UserRole option values are also redundant. A render test should still confirm that submitting a valid form calls the handler, and that an invalid form does not.